Several LBS features show English placeholder text where players should see the Chinese messages the rest of the game uses. Looking up an unknown UID shows "no such player". Adding or deleting a friend shows "friend added" or "friend deleted". Sending a message, a gift or a promotion, and a losing Caishen draw, all show English text too. Players should see proper Chinese wording that matches the other Chinese labels on the same panels. The tests for these jobs should check the exact Chinese text, so the English does not creep back in.

The LBS job tests drive the client through scripted sends. They check labels on the tips panel and the `UIFrmTips/lbMsg` toast. Today they expect English strings: "no such player" on `AddUid/lbnick`, "friend added" and "friend deleted" after the confirm dialog, "message sent", "gift sent", "promotion published", and "no win this time" on `Caishen/lbbingo`. Those assertions sit right beside ones that already expect Chinese, such as "添加好友", "删除好友", "鲜花" and "很遗憾，没有中奖". So the English is a leftover placeholder, and it is out of step with everything around it.

The client text these tests observe has to change to Chinese. That is most likely in the LBS job handlers or wherever they build these messages, and I still need to find the exact spots. The tests then have to match: "没有这个玩家", "添加好友成功", "删除好友成功", "消息已发送", "礼物已送出", "推广已发布", and "没有中奖" for the bingo label. The Caishen "no win" case is the subtle one. `lbZhong` already reads "很遗憾，没有中奖", so `lbbingo` should carry the short form, not a copy of that sentence. The winning case, "恭喜您中奖了！" with "50000金币", stays as it is.

I am keeping the tests as exact-string equality. I could loosen them to "label is non-empty" or "no ASCII letters". But exact strings are what catch a regression back to English or a wrong wording. The suite already pins exact Chinese text elsewhere, so this stays consistent. I am leaving the surrounding checks alone: the `Served(...)` request counts and the `Shown(...)` visibility checks, such as `btnadd` being hidden for the unknown UID and `friend1` disappearing after the delete. Only the text expectations move.

While making this work, the scripted runner's argument handling needs attention. The runner is the `Program` with its send and wait commands. Right now `Arg` guesses a type from the string: bool first, then int, otherwise string. `SendMessage` then fails or picks the wrong overload when the receiving method wants something else. A string-typed parameter handed a numeric-looking value would receive an int, and a float parameter would get an int. Also, only `w[3]` is passed, so any argument containing spaces is cut off. I plan to look up the target object's `MonoBehaviour` methods by name. When there is a single parameter, I convert the rest of the line after the method name to that parameter's type with invariant culture, the way Unity's inspector would supply it, and fall back to the raw string.

There are edge cases in that lookup. `GetComponentsInChildren` also returns child components, so I must filter to `c.gameObject == go`, or a same-named method on a child could choose the type. Overloads with zero or several parameters are skipped. The argument text should start after the first occurrence of the method name plus one separator. That is usually right, but it could misfire if the object name contains the method name, so I want to check that the scripts avoid that. `Convert.ChangeType` throws on text that will not parse, which is acceptable for a test harness because it fails loudly.

The tests should pin each Chinese message exactly, in the context that produces it. That means an unknown UID versus a known one, add and delete confirmations, message, gift and promotion success toasts, and both Caishen outcomes with the `odds` toggle. Together those make sure every path shows Chinese and the server calls are unchanged.